When the front member's last-worn hair, top, bottom or socks name is too short, which happens when nothing has been worn, a broadcast still gets a random rank from 2 to 9. It should keep the rank it already has instead (100 on a new save), so undressed groups don't appear in the chart.

Right now GetRank checks the lengths of GIRL_FRONT_LAST_WEAR_HAIR_NAME, TOP_NAME, BOTTOM_NAME and the other names before it takes any Substring. If any name is too short, the final else assigns Random.Range(2,10) to AIR_RANK, so a group with no outfit places 2 to 9 just as a group one item off would. The fix is to drop that else and let AIR_RANK keep its previous value. The length guard still protects the Substring calls, and the inner branches still set 1 for a match or 2 to 9 for a miss. The comment above the guard has to be updated to match. VICTORY is only set inside the rank logic, so nothing changes for it on this path.

The test should cover three broadcasts. In the first, all five members wear the matching set, giving rank 1 and a victory. In the second, one item is off (the last member's socks), giving a rank from 2 to 9 and no victory. In the third, with no wear prefs, the rank text should read 100, and GROUP_NAME should appear in none of the ten team_txt slots.